When a player who is already playing as a guest picks "guest" again from the login menu, the running session should continue instead of being replaced. Some French texts and Chinese level-help strings seem to be empty or fall back to generic feedback. Both need fixing and test coverage.

In the login test, the player presses Escape, clicks MenuLoginButton and logs in, and the test expects exactly two Session objects. Today `CreateNewSession` always swaps `currentSession` for a fresh `ParseObject`. When `SessionCR` finds that the user has not changed, it just yields break, so the live session is lost and an unsaved object takes its place. I'll pass the previous session into the coroutine and restore it in that "nothing changed" branch, so the reset only happens when the user really changes. The test should choose Guest first and assert that `ParseManager.currentSession.ObjectId` still equals the earlier session's id. Then it should log in and check that the count is still two.

For localization, I'll add checks in the tutorial test. `ID_SCIENCE_4_4` should not be empty in "fr". In "ch", `ID_BringHomeDouble` help should differ from `ID_GeneralFeedback`, which shows it is not falling back. The translation data probably needs entries, and I still need to check that. `Localization.language` is shared state, so I'll reset it to "en" in a finally block so other tests are not affected.